When a row fails partway through the transfer, the document, its ledger entry and any lines already saved stay in the database, while the grid row shows "Hata". The result is half-written records that need manual cleanup. A failed row should leave nothing behind. A successful row should still be saved in full.

Right now each SaveChanges commits on its own. The document has to be saved first because SaveChanges fills in belge.BelgeId, and the ledger entry and lines depend on it. So an exception after that first save leaves a partial document behind, and the catch only writes the exception text into the status cell. I can't reorder the saves to avoid this, because the generated ID is needed. Building everything in memory and saving once would mean rewiring the ID assignments. The simplest fix is to wrap the row's saves in one DbContextTransaction on the same context. I start it just before db.Belgeler.Add(belge), commit after the final SaveChanges, and dispose it in the catch. Disposing without a commit rolls back.

I declare the transaction before the try as null, so the catch can tell whether it was ever opened. Failures earlier in the row, before it starts, then skip the dispose. The sibling transfer form with Davaentitydata has the same issue, so it gets the same pattern and needs the System.Data.Entity using. The comments describing the old behaviour need updating too. A test should force an exception after the document save and check that no Belgeler, ledger or detail rows remain.